The hotkey and window-interop code mixes `nint` with `IntPtr`. Other parts of the same code use fully qualified names like `System.IntPtr` and `ObsaDex.Win32.User32`, and some casts add nothing. The style should be one convention, spelled `IntPtr`, throughout. The aim is code that reads consistently and is easier to maintain, with no change to how hotkeys or windows behave.

`HotKeyRegistrar` stores its window handle as `nint`. `SetWindowHandle` and the `WndProc` hook use `nint` too, while the surrounding WPF interop APIs such as `HwndSource.FromHwnd` and `HwndSourceHook` use `IntPtr`. `nint` and `IntPtr` are the same underlying type, so moving these signatures to `IntPtr` changes nothing at runtime. `WndProc` should still match the hook delegate when it is added to the `HwndSource`.

The hotkey system wrapper's `RegisterHotKey` and `UnregisterHotKey` need the same spelling. That file then needs `using System;`. Its detour through a `VirtualKeys` cast and back to `int` can go, because `KeyInterop.VirtualKeyFromKey` already returns an int. The same pass covers a few other spots: the recorder's `System.IntPtr` declaration, the region-selection window's fully qualified `ObsaDex.Win32.User32` calls, and its explicit `new HwndSourceHook` wrapper. The unqualified `User32` calls there probably depend on an existing using for `ObsaDex.Win32`, which needs a check. No new tests are required. The existing hotkey registration tests should keep passing, which confirms that ids still map to commands and that WM_HOTKEY is handled the same way.